Tidy up the permission requests for read external storage and camera, which pass their request codes with a redundant integer cast. The literals are already integers, so the cast only adds noise. The code should read cleanly while behaving exactly as before.

Both permission paths call Initializer.CurrentContext.RequestPermissions with a one-element string array and a request code written as (int)100002 or (int)100003. Those literals are already int, so the cast does nothing. It probably also draws a redundant-cast warning from analyzers. The same codes appear as the strings "100002" and "100003" in the MessagingCenter subscriptions that complete the TaskCompletionSource and unsubscribe. I am leaving those strings alone, because the request code must keep matching whatever publishes the result.

I considered pulling the codes into named constants shared with the subscription keys. That would change more than cleanup calls for, and it would mean checking how the activity side publishes the results. So I only drop the casts. The compiled call and its behaviour stay the same. A test is not really needed, but a quick check that both prompts still resolve their awaited task is enough.